This file does not compile. Two assignments store values whose types do not match their target fields. One writes to scr_hensu[261] when it is zero. The other resets ply_fbx_load_idx before the loading screen. The build should succeed and both behave as before.

In the zero branch, app.scr_hensu[261] is set to its own value plus 2, cast to int. Elsewhere in the project, scr_hensu entries are compared against (short) values, so the array is probably short[]. C# will not narrow an int into a short element without an explicit cast. In the same way, ply_fbx_load_idx is reset with (sbyte)0. If that field is a byte, as I expect, there is no implicit sbyte-to-byte conversion. I'll confirm both field types before editing.

The fix is to cast to the target types, (short) and (byte). I won't widen the fields, because other code reads and writes them at their current types. Neither cast can overflow. The branch only runs when the value is 0, so the result is always 2, and the index reset is a constant 0. A test should pin down that the file builds, that a zero scr_hensu[261] becomes 2 while a nonzero value is kept, and that ply_fbx_load_idx is 0 after the reset.